Several fields in the match code still have placeholder names that say nothing about their purpose: the ball's speed value, the two tackle defence penalties applied when the defender is tackling or jumping, the two points the medics walk toward during an injury, and the countdown on the text panel. Anyone reading the tackle, ball-slowdown or medic logic has to work out from context what each one means. They should carry names that describe their role, with a short note wherever a value's meaning is not obvious. Game behaviour must stay exactly as it is.

Right now Match has _ballSpeedUnk with a BallSpeedUnk property, _tackleUnk01 and _tackleUnk02, and _unk10Injured and _unk11Injured. TextPanel has _unk01. Their uses make their meaning clear. The ball-kick code sets _ballSpeedUnk to d0/4 + d0/8 + d0/16. The ball entity compares that value against its timer and then reduces it to three quarters. So it is the ball speed. In the tackle roll, _tackleUnk01 is taken off the defender's def when the tackling player is tackling or blocking, and _tackleUnk02 is taken off when the player is jumping. This sits beside Match.GetTackleDefMalus, so the natural names are _tackleDefMalusTackling and _tackleDefMalusJumping. The 0x10 and 0x20 initial values stay the same.

The injury points are the fields that most need a comment. During setup, on the injured player, both points start at the player's _terrainXY. _unk10Injured.X is then overwritten with -26 or 26. In every step of AnimMedic, that X is added to playerInjured._terrainXY.X before it is used as medic 1's target. _unk11Injured, by contrast, is used as an absolute position for medic 2, and later becomes 592 or 48 so the medic carries the player off. So one point is medic 1's target with an X relative to the injured player, and the other is medic 2's absolute target. I'll call them _medic1TargetXY and _medic2TargetXY. I'll add a one-line comment saying medic 1's X is relative. Without it, a reader would likely take the point as absolute, because Y is not relative: it is assigned directly from _medic2TargetXY.Y in the first-arrived step.

For TextPanel._unk01, the scored branches decrement it each draw, and HalfTime, MatchOver and Injured reset it to 0 when they set a new text. It behaves as a timer, so _timer fits. The name is a little generic, but it matches how the ball entity names its own countdown.

I considered going further, for example turning the tackle penalties into constants or folding the medic points into a small struct. But the tackle values are public mutable fields, and changing their shape would go beyond a rename. It is better to keep this pass purely about names so the behaviour is clearly unchanged. The BallSpeed property stays a plain get/set wrapper, because the ball entity both reads it and writes the reduced value back.

Other files have to change in step: the player tackle code and the injury setup in the player class, the ball entity's slowdown step, and TextPanel itself, where both the declaration and the constructor and the two decrements use the field. The comments in the ball entity that name BallSpeedUnk need updating too, so they don't refer to a name that no longer exists. After that I'll search the project for any leftover references. That includes anything that uses these fields for debugging or serialisation, which still needs a look.

No logic changes, so the main check is that the project compiles and the gameplay tests behave as before. A useful test would fix the tackle threshold with the default penalties of 16 and 32 for a tackling or jumping defender. Another would check that a kick with d0 = 100 sets BallSpeed to 43 and the ball timer to 50. A third would check that the medic targets after injury setup come out at -26 or 26 relative on X, with Y offset by 32 depending on which side of 576 the player is.